Saving a file record in the admin affair page fails when the logged-in user's account name or display name contains an apostrophe, as names like O'Brien do. Subject, kind, body and id already go through quote escaping, but the sender fields built from the login ticket do not, so the SQL text ends up malformed. Both creating and updating a record should store these names exactly as they appear, whatever characters they contain.

The save method reads the forms authentication ticket's UserData, deserializes it into a dictionary, and takes the "user" and "name" entries for Addresser and AddresserText. It builds the SQL for Lib.INS when id is empty and for Lib.UPD otherwise. In both branches subject, kind and body are passed through SqlQuote, as is id in the update branch, but the two ticket values are pasted between single quotes as they are. A display name with an apostrophe closes the string literal early, and the insert or update breaks. Ticket data is easy to treat as trusted because the app wrote it, but the names inside it probably come from user or directory records, so their content is not under control here.

The smallest consistent fix is to wrap both ticket values in SqlQuote in both branches, the same way as the other fields. Moving the method to parameterized commands would be cleaner, but Lib.INS and Lib.UPD take raw column and value strings, so that would mean changing the helper and probably its other callers. That is a larger change than this bug needs. I still need to check whether other methods in the class read the same ticket fields without quoting. A test should save a new record and update an existing one while logged in as a user whose name contains an apostrophe, then confirm that Addresser and AddresserText read back unchanged.